The box collider that gets added around a renderer comes out the wrong size when its object is scaled non-uniformly or rotated. The size correction is only approximate, even for uniform scale, and the component only works on objects that have a TextMesh. The collider should closely fit the rendered bounds plus the border for any transform and any renderer type.

Right now `Update` gets the renderer through `GetComponent<TextMesh>().GetComponent<Renderer>()`, so it fails on any object that has a renderer but no TextMesh. The sizing then divides the world-space `ren.bounds.size` by `lossyScale.magnitude / 1.7f`. That is a rough guess. For uniform scale s the magnitude is √3·s, so the result is off by a few percent. With non-uniform scale, one factor gets spread over all three axes, which is wrong for all of them. After that, `InverseTransformDirection` rotates the vector but ignores scale, and it can flip component signs under rotation, which gives a negative box size.

I'll fetch the `Renderer` directly. For the size I'll use `InverseTransformVector` on the bounds size, which undoes rotation and per-axis scale together, and then take `Mathf.Abs` of each component so no axis goes negative. The border is still added in local units afterwards, and the center conversion stays as it is. Under rotation, the world AABB is itself larger than the object, so the fit is only exact for axis-aligned objects. Tests should check a non-uniform scale such as (2,1,4) with no rotation and expect the local size to equal the mesh size plus border. They should also check a 90° rotation and expect positive sizes, and check an object with a plain MeshRenderer.